The point type that the Revit utility code uses is called IxteRel. The name says nothing about what the type is, and it breaks the pattern of the neighbouring geometry types Eps_Leg, Eps_Line and Eps_Arc. Public helpers such as GetSurfaceContainingPoint, GetPointFromProject, the PickSide helpers and BreakApartLeg take or return this type, so callers run into the odd name everywhere. The point type should be called Eps_Point throughout the DraviLix code, matching the other geometry types. Behaviour must stay exactly the same.

Today every point that passes through these helpers is an IxteRel. This holds for the three GetSurfaceContainingPoint overloads and for GetPointFromProject, which wraps the result of UIDoc.Selection.PickPoint in a new IxteRel. It also holds for the evaluation points in PickSideLeg, PickSideLine and PickSideArc, and for the snap lists, exclude lists and picked points in the BreakApartLeg overloads. FindDistPointAndDirectionAlongLeg and several locals such as tempPoint, tempDist, FirstLegPoint and SecondLegPoint use it as well. Nothing is wrong with the logic. The problem is the name: it is unclear what "IxteRel" means, and next to Eps_Leg, Eps_Line and Eps_Arc it is plainly the odd one out. I want the type to read as Eps_Point, and I want no change in behaviour.

The code offers a few cheaper options, but I don't think they hold up. A `using` alias per file would make call sites read better, but the real type name would still show in signatures and tooling, and every file would need to repeat the alias. A class derived from IxteRel is worse. Many of these methods take the point by `ref`: GetPointFromProject's _Point, BreakApartLeg's _PickedPoint, and FindDistPointAndDirectionAlongLeg's _FindPoint. A `ref` argument must match its parameter type exactly. The same problem applies to `List<IxteRel>`, since generic lists are not covariant. A mix of the two types would therefore fail to compile at the first boundary. The clean route is a straight rename of the type everywhere at once.

This also means the rename cannot stop at this file. The line-breaking helpers build `PointList` and `UsePoint` and pass them into PickSide, `UsePoint` by `ref`, so they have to change together with the PickSide signature. RebuildProposedTopographySurface exposes `ref List<...>` parameters for topo, crown and parking-lot points. FindAllGradeAndElevationPointsInIntersection takes `ref List<...> _GradeAndElevationPnts`. Both must switch in the same step. Calls into EPShared, such as eplGeoE_CalcMidPointBetweenTwoPoints with a `ref` midpoint, probably take the point type too, so those signatures still need a look. The type definition itself probably carries the new name, including its XYZ constructor, which GetPointFromProject relies on. Some local names still say "ixteRel", such as ixteRelList. They compile fine, and I can tidy them later without touching any API.

There are some edge cases to check. The BreakApartLeg overloads differ only by their parameter lists, and one passes null for _ExcludePoints while another forwards a list. If every overload changes the same way, overload resolution stays as it is. If I miss one, the forwarding calls either fail to compile or bind to the wrong overload. The exclude-point filtering compares the snap points against the excluded ones. The type is the same class under a new name, so its equality behaviour should not change. I should still confirm that nothing compares by type name, for example through reflection or serialization of saved settings. A stored type name would break silently on load.

GetPointFromProject keeps its current flow. Its comment says that on an access violation it shows a message and still returns true with _Point unchanged. The rename does not touch that path, and I am not changing it here.

For tests, the main check is that the whole solution compiles with no reference to the old name left. That catches any overload or `ref` site I missed. After that, a regression check should confirm unchanged results. BreakApartLeg should build the same snap list from LegStartPnt onward. Excluded points should still be filtered out. FindDistPointAndDirectionAlongLeg and its line counterpart should return the same point and direction for a known distance. GetSurfaceContainingPoint should pick the same surface and elevation for a known point.